The app-rating prompt script is hard to follow because its two saved-preference key constants carry opaque names that say nothing about what they store. One holds whether the player has already settled the rating question, the other the time the prompt was last shown. A local variable in the display check is just called "flag". Please give these descriptive names so the show/skip logic reads clearly. Behaviour must not change. In particular, the stored key strings must stay the same so existing players' saved choices and timestamps keep working.

Right now the display check reads an int preference under PREFS_KEY_WEA2. If it is non-zero, the method gives up for good. Otherwise it parses the last-shown time stored under PREFS_KEY_WEA, defaulting to "2000/01/01 00:00:00", and skips the prompt while fewer than NEXT_DISPTIME_MAX seconds have passed. If it gets past both checks, it writes the current time in DATETIME_FMT, saves, and activates the window. Both the rate button and the don't-rate button write 1 under PREFS_KEY_WEA2 and save. Nothing is wrong functionally. The problem is that "WEA" and "WEA2" are unclear abbreviations, and the "2" suggests a second version of one thing when the two keys actually hold unrelated data. A reader has to trace every use to find out which is the flag and which is the timestamp.

I am renaming the constants for what they hold. The boolean becomes PREFS_KEY_RATED_FLAG and the timestamp becomes PREFS_KEY_LAST_SHOWN_TIME. In the check, the local "flag" becomes alreadyRated, which pairs with the existing Japanese comment asking whether the app has already been rated. One wrinkle is that Button_03_dont_rate also sets this key, so "rated" is a little generous. I still prefer it to a vaguer name like "handled", because the existing comments already explain that both the rate and don't-rate buttons set it and only "later" brings the prompt back. The name matches how the code and its comments already talk about the key.

The important constraint is that only the C# identifiers change. The string values "EvaluateApp_Flag" and "EvaluateApp_Time" stay exactly as they are. Changing them would silently orphan every installed player's saved state, and anyone who already declined or rated would be asked again. I am also deliberately leaving the redundant `? true : false` and the rest of the control flow alone, so this stays a pure rename with nothing to review beyond naming.

Every reference has to move together: the two declarations, the GetInt in the check, the GetString and SetString for the timestamp, and the two SetInt calls in the button handler. The constants are private to this class, so no other file refers to them. The same kind of readability cleanup is happening alongside in a few other scripts, but none of them depends on these names.

For verification, behaviour should be identical. A test or manual check should confirm three things. With the flag key set to 1, the prompt never appears. With a stored time less than NEXT_DISPTIME_MAX seconds old, it is skipped. With no saved keys, it appears and records the current time. The check that matters most is that the two key strings are byte-for-byte unchanged, so preferences written by a previous build are still read correctly.